The offline project-service fake used in the launcher view-model tests records the connected host and whether it was disconnected. Those records only served the delete-server test, which is being taken out. The fake should go back to being a plain do-nothing stub.

Right now `OfflineProjectService` stores the `host` argument in a `Host` property when `Connect` is called. It also flips `IsDisconnected` to true in `Disconnect`. The only reader of either property I know of is `Delete_server_removes_its_row_and_item_and_closes_its_connection`. That test builds one fake per server and asserts that alpha's connection was closed and bravo's was not. That test is being removed, along with the `System`, `System.Collections.Generic` and MVVM usings it needed. Once it goes, the recording state is dead weight. I'd rather drop it than keep it around for tests that might come later, since it is easy to add back.

I still have to keep `Connect` and `Disconnect`, because the service interface probably requires them. They become empty bodies, matching the other members that return `Observable.Never` or throw `NotSupportedException`. Before removing the properties I need to search the tests for any other use of `Host` or `IsDisconnected` on this fake. No new test is needed. The remaining launcher tests must still compile and pass, including the one that waits for nine projects and checks `HasNoProjects` and `ShowSearch`.